When FrmMaterial is opened on an existing material, its suppliers, variants and element-range grids are always empty, even when the material has rows in each. A supplier deleted in its grid also has to be gone after saving. Users need to see and maintain these related records from the material screen.

Today FrmMaterialSv's constructor only passes the persistence broker and the entity name "PelsaZa.SGE.Entidade.Material" to BrabevexDataEntrySv. It registers no child collections. The client form lays out dgFornecedores, dgVariantes and dgFaixasMaterialProducao, but the server never loads their data, so they come up as empty lists. For the same reason, deleting a supplier in its grid has nothing on the server side to persist against. The fix is to register each collection in the constructor with AddChildCollection. Each gets the name the client grids probably bind to ("Fornecedores", "Variantes", "FaixasMaterialProducao"), its entity type (Fornecimento, Variante, and the lab's FaixaMaterial), and the foreign key back to the material via the generated *_Name constants. This is better than querying each child by hand, because the base class then handles both loading and saving the children.

FaixaMaterial lives in the Siderurgia.Laboratorio namespace, so I refer to it by its full name. I should also update the class summary. A test should seed a material with one supplier, one variant and one element range, then open FrmMaterial from its menu row. It should assert that the grids are populated, delete the supplier in edit mode, and check that the save produces no messages and the supplier is gone.